A log request whose job name the disk can't store, or any disk error while writing, currently throws out of the request handler. The client should get a 500 carrying the usual reply body, and the server should keep serving later log requests normally.

Today the handler creates the dated folder outside the try, then writes under a lock inside a try with only a finally. The finally still writes the "处理结果,Hello world<br/>" reply, so the client probably sees a 200 even when the write failed. The exception then escapes the handler, and it is worth checking whether that takes down the listener. A workId such as "no/such" probably turns into a path under a missing subfolder, which makes the write throw.

I'll move the folder creation into the try so its failures are handled too. I'll add a catch that sets StatusCode to 500. The catch runs before the finally opens the output stream, so the status is set before any body is written. I'm not validating workId against a list of bad characters, because one catch also covers disk errors that no name check would foresee. The test helper needs an expected-status parameter. The test sends the bad workId first and asserts a 500 with the normal body. It then checks that the following job1 appends still come back 200 and land in job1.txt.